Sector neighbour links break when a link is removed or changed. Linking two sectors for the first time works, but as soon as a sector that already has a neighbour in some direction gets a different neighbour or none there, the client overflows the stack. In practice this happens when the server sends an updated sector whose exits no longer include a direction it had before. Instead, the old link should be dropped on both sides and any new link made on both sides. Map updates arrive all the time during play, so this has to work reliably.

Each of the eight direction properties on Sector (NW, N, NE, E, SE, S, SW, W) keeps a pair of links in step. The setter returns early if the field already equals the value. If the old neighbour's opposite field points back here, it clears that neighbour's opposite property. Only then does it assign the field, and after that it links the new neighbour's opposite side. The comment says the equality check at the top stops the two setters from calling each other forever. That holds for linking, but not for unlinking.

Take NW as the example. This sector has _nw pointing to A, and A has _se pointing back. I set NW to null. The setter sees A._se == this and calls A.SE = null. Inside A's setter, A._se is still this and the value is null, so the early return does not fire. A then checks whether this._nw == A. It does, because this sector has not assigned its field yet, so A calls this.NW = null. We are back where we started with nothing changed. The setters keep calling each other until the stack runs out. Setting a non-null replacement takes the same path, because it unlinks the old neighbour first. So every time a sector drops or changes an existing exit, the client crashes.

The fix is to swap the order. I save the old neighbour in a local, assign the new value to the field, and only then unlink the old neighbour and link the new one. When A's reverse setter asks whether this sector still points at A, the answer is now no, and the recursion stops after one step. The stated rule then actually holds: the reverse call finds its field already holding the value. Another option is to write the old neighbour's private field directly instead of going through its property, or to add a re-entrancy flag. I prefer keeping every change routed through the setters, so the one symmetric rule covers all cases. Assigning first is the smallest change that makes it sound. I update the comment to match.

I also need to check the three-party case. I set this.NW = X while X is already linked south-east to some Y. X.SE = this saves Y, sets X._se to this, then clears Y.NW. Y's setter stores null, sees X._se is no longer Y, and stops. This sector's old neighbour is unlinked the same way. Setting the same value twice still returns immediately, and null still only unlinks. All eight setters need the identical reordering, with the correct opposite pair for each.

A test should place a sector with an east exit and assert the link exists on both sides. It should then send the same sector again without the east bit and assert that both sector.E and the east neighbour's W are null. That exact sequence used to overflow the stack. A case where a neighbour is replaced, rather than cleared, would also be worth covering.